The guest tag panel in client management misbehaves. Tags show up when their ID is only a substring of another assigned ID, so a guest holding tag "12" also appears to have tags "1" and "2". Refreshing the panel does not dispose all of the old tag controls. I want each tag shown only when it is actually assigned, and old tag controls cleaned up properly on every refresh.

The tag-drawing routine disposes the old labels by looping with foreach directly over FPan_Tags.Controls. Disposing a control removes it from its parent's collection, so the loop mutates the collection it is walking. Roughly every other control gets skipped and leaks. I'll take a snapshot first with Cast<Control>().ToList() and dispose from that copy. updateTag calls only Controls.Clear(), which detaches the controls without disposing them, so I'll give it the same snapshot-and-dispose loop before the Clear. The match test uses tagIDs.Contains(item.ID), which is a string substring search, so IDs that overlap as text match by accident.

Splitting tagIDs on commas and checking for membership fixes this, and the comment should say so. This assumes the stored list has no spaces around the commas, which I should still confirm. An empty tagIDs splits into a single empty entry, which matches nothing, so that case is fine. A test should check that "12" does not light up tags "1" or "2", and that repeated refreshes leave no undisposed controls behind.